The console styles class is hard to read in a few places. `GetRect` takes parameters named `x` and `y` even though they are a width and a height, which suggests a position to anyone calling it. It also keeps the rim-plus-border value in a local named `other`. The private helpers that rebuild and adjust the player's UI resources have cryptic abbreviated names. I want these names to say what the values and methods actually are, in the class and in the interface that declares `GetRect`. Nothing about layout or behaviour should change.

Right now `GetRect(RectPosition position, float x, float y)` builds a HUD rectangle anchored to one screen corner. It reads `RimPlusBorderPixels` into a local called `other`. For TopLeft the rect starts at that offset on both axes. For TopRight it starts at `Screen.width - other - x`. For BottomLeft it starts at `Screen.height - other - y`. The default case covers the bottom-right corner and uses both subtractions. In every case `x` and `y` are passed as the rect's width and height, and the doc comment already calls them Width and Height. So the parameter names contradict both the documentation and how the values are used. `other` says nothing about what the offset is.

The constructor and the dirty-master path call two private helpers, `MkPlayerRz` and `AdjPlayerRz`. The first destroys any existing `_playerAdjustedResources` and instantiates a fresh copy of `_masterResources`. The second applies the player's `MUi` profile to that copy. Their names hide both jobs.

My plan is to rename the parameters to `width` and `height`, the local to `rimPlusBorder`, and the helpers to `MakePlayerResources` and `AdjustPlayerResources`. I'll update the param doc tags to match. The interface declaration of `GetRect` has to be renamed the same way, so the implementation and the contract agree and tooltips show the right names. I'm choosing a pure rename over introducing a size struct or reworking the corner logic. The arithmetic is correct as it stands, and the point is clarity without touching callers. Callers pass these arguments by position, probably, but I should search for any named-argument calls using `x:` or `y:`. Those would stop compiling after the rename. I'll also search for anything else that implements the interface, since it would need the same parameter names to stay consistent.

The only real risk is a typo that swaps width and height in one of the four branches, or mixes up `Screen.width` and `Screen.height`. A test should pin down each corner for a known `RimPlusBorderPixels` and screen size. It should check that the rect's size equals the given width and height, and that the right and bottom corners are inset by the width or height plus the rim-and-border offset.